When a user changes the CCA percentage (L38), the CCA cells mapped from other forms are not refreshed before the amounts are rescaled. The rescaling then works from stale values. Separately, the TP-1086.23.12 calculations crash with a null reference whenever the main TP-1086.23.12 row is missing, including the case where only the supplementary A form is present. Editing the percentage should rescale from current source values, and calculation should run cleanly without the main form.

When tcol is "L38", the code calls FixCCAAmounts straight away. The mapped CCA cells, the rows in the mapping table whose Tcol starts with "A", are not re-read from their source tab and column first. The rescale therefore works on whatever the targets last held. That can be stale, or already scaled by an earlier percentage. Before calling FixCCAAmounts, I will walk mapping.Rows, and for each "A" target set Ttab/Tcol at this row to engMgr.GetData of Ftab/Fcol. This refresh stays inside the L38 branch so ordinary edits keep their current path. I still need to check whether FixCCAAmounts scales the target in place. If it does, the refresh is what stops repeated percentage changes from compounding.

The null issue comes from three places that dereference tp1086_23_12row without a guard. The summing of the A form's amounts 3 to 7 into Amt_T checks only TP1086_23_12Arow. The V900 block reads Amt_T with no check at all. The A-form processing calls Nzero on tp1086_23_12row.Amt_T. I will add a null test on tp1086_23_12row to each of these conditions. I prefer that to creating an empty main row, because a fabricated row could end up in output or saved data.

Without a main row, the A form's amounts are simply not added anywhere and V900 stays unset. That matches the existing rule that V900 is set only when there are TP-1086.23.12 amounts.

Tests should cover four things. First, a case with only the A form present and no exception. Second, a case with neither form present. Third, the V900 values 1 for sole and 3 for co-owner when the main row exists. Fourth, changing L38 twice in a row and confirming the CCA cells reflect the source values times the latest percentage.